Across the Tab interop declarations, hidden COM members are marked with `TypeLibFunc((short) 1)`. That magic number tells a reader nothing. In this interface file it forces a doc comment to explain that "flag 1" means restricted. Sibling files use the same raw form for `TypeLibType` and `ClassInterface`. I want every one of these attributes to state its meaning by name, so that intent is obvious when reviewing or editing members. The emitted metadata, member order, DispIds and behaviour must stay exactly the same. Late-bound clients should still not see these members, and early-bound callers should still reach them.

In this interface, several members carry `TypeLibFunc((short) 1)`: Parse, SaveTo, LoadFrom, LoadFromEx, AdjustFormulaC, InternalInsertRows, InternalInsertColumns, both DataBinding accessors, SetRectDataBinding, BeginUpdateEx and EndUpdateEx. The attribute accepts either a short or a `TypeLibFuncFlags` value, and the value 1 corresponds to `FRestricted`. So the code works, but the literal hides what it means. That is why the summary on Parse has to spell out "TypeLibFunc flag 1 marks the member as restricted". The sibling files have the same issue with `TypeLibType((short) 0x1040)`, `TypeLibType((short) 2)` and `ClassInterface((short) 0)`, and some also use an unparenthesised `TypeLibFunc(1)`.

The fix is to use the enum overloads that already exist: `TypeLibFuncFlags.FRestricted` in place of 1. The companion files need `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual` for 0x1040, `TypeLibTypeFlags.FCanCreate` for 2, and `ClassInterfaceType.None` for 0. I am not defining local constants or a helper attribute. The framework enums are the vocabulary that type library tooling and readers already know, and the attribute constructors take them directly. A wrapper would just add one more name to look up.

The Parse comment changes with the code. It currently talks about "flag 1", which would no longer match anything on the line. I will reword it to name FRestricted, and keep the explanation that late-bound scripting clients do not see the member while early-bound callers through this interface still can. The other doc comments describe behaviour, such as BeginUpdate pairing, the marshaler's assembly identity and VARIANT values, so they stay as they are.

I must keep this strictly textual as far as the compiled result goes. The short and enum constructors of `TypeLibFuncAttribute` should both store the same `TypeLibFuncFlags` value. Emitted custom attribute blobs may differ in which constructor they reference, but the flag value stays 1. Attribute order within each bracket, DispIds, `MethodImpl(InternalCall)` and all parameter marshaling stay untouched. That matters because the runtime binds these members in declared order, and the custom marshaler strings are exact assembly identities. I also need `System.Runtime.InteropServices` in scope for the enum names. It is probably already imported, since `MarshalAs`, `DispId` and `ComAliasName` resolve, but I should confirm before relying on it.

There are edge cases in the other files. 0x1040 has to decompose correctly: FDual is 0x40 and FDispatchable is 0x1000. FCanCreate is 2. ClassInterfaceType.None is 0. I will grep the whole namespace for any remaining `(short)` casts or bare integer literals in `TypeLibFunc`, `TypeLibType` and `ClassInterface`, so the conversion is complete and not just partial. Any value that is not a single named flag has to be written as the OR of its named flags, never left as a number.

For testing, a reflection check is the most useful thing to pin down. For each restricted member here, `GetCustomAttribute<TypeLibFuncAttribute>().Value` should equal `TypeLibFuncFlags.FRestricted`, and the DispIds should match their current values. On the interfaces, `TypeLibTypeAttribute.Value` should be FDispatchable|FDual, and the class types should report `ClassInterfaceType.None`. If possible, I would also run an existing COM round-trip test, for example SaveTo/LoadFrom through the stream marshaler, to confirm that nothing about binding changed.